The host's startup behaviour has almost no test coverage. The only test checks that the host refuses to start without a parent process id, and it reads only stderr. When the host is given a valid parent id but no semaphore from the parent exists, nothing confirms that it logs its settings, reports a critical error and exits with code 1. I want a test for that failure path, plus the existing missing-parent-id test, and a way to launch the host that captures everything it prints without hanging.

The existing test builds a ProcessStartInfo that runs "dotnet" on the host dll with "-n unused". It redirects only stderr, reads it synchronously with ReadToEnd, waits with WaitForExit(TIMEOUT), then asserts on the missing-option message, a non-zero exit code and the absence of a CoreFxPipe_unused file under the temp path. That works because the parse error goes to stderr. The new case needs to see log lines such as the "DEBUG Galtarix.FormXtra.Host.Program - FieldReaderCacheSize: 16" setting and the "ERROR ... Critical error." line. The logger probably writes those to stdout, though I can't be sure which stream each line uses.

So I'll move the launch code into a shared helper, RunHostAsync, that takes the arguments and redirects both stdout and stderr. It starts ReadToEndAsync on both streams before waiting. Reading them one after the other with ReadToEnd can deadlock if the child fills the buffer of the stream nobody is draining. The helper then awaits WaitForExitAsync and returns the exit code with the two outputs joined. Since the assertions only look for substrings, the order in which the streams are joined doesn't matter. Both tests become async Task.

For the new test I'll pass our own Environment.ProcessId as the parent, so the parent-id check passes. I'll pass a unique name built from a Guid, so no semaphore by that name can exist and no earlier run can interfere. It should then pin down the logged cache size, the critical-error line and an exit code of exactly 1. The old test keeps all its assertions except the one on WaitForExit(TIMEOUT). One thing is lost: WaitForExitAsync has no TIMEOUT here, so a host that hangs stalls the test instead of failing it. That's acceptable if xunit or CI enforces a timeout, but it's worth keeping in mind.